The client test checks that a referee UI and a player can log in and that the player can drop while the UI stays connected. It never checks that the referee's UI is told when that player client comes online or goes offline, so this presence reporting could break without any test noticing.

The test logs in a UI client and a player client and asserts that both logins return 0. Later it sleeps 500 ms and asserts that the player is disconnected and the UI still connected. Nothing checks the ClientStatus messages, the ClientStatusSync with a clientID and a status, that the referee's UI should get about the player. I want to pin down both edges: status 1 right after the player logs in, and status 2 once the player has dropped. The player's ID appears to be 41 in this setup, but I should confirm that against how the player is created.

I'll use the existing WaitFor helper with a predicate rather than reading the next message directly. Other traffic, such as map offset syncs, may arrive in between, and the predicate skips past it. I put the online check before the map offset section so it doesn't mix with that flow. I put the offline check after the Connected asserts, since it has to come after the player is gone. No production code should need to change, assuming the server already sends these messages.